The void list needs to keep the long-side width-stop value (CHOHEN_HABADOME_A_KEI). Saving and reading the list through K050_VoidList should return it for each row, and the calculation's list index for a floor should carry it alongside the short-side upper pitch converted to metres. Today the test only checks that the KIGO values come back. Nothing pins these values, so a dropped field or a wrong unit would go unnoticed.

The current VoidList test saves two rows, A and B, through SaveTwoAndRead with only KAI_CD_S=R1 and asserts on KIGO alone. I want the same test to also send CHOHEN_HABADOME_A_KEI=10 and TANPEN_UWA_A_PITCH=200 and check that reading UdtVoidList returns "10" for both rows. It should then carry on into the calculation side. I'll insert a KaiKijun row with KAI_SEQ 1 and SUIHEI_KAI_CD 'R1' so the R1 floor resolves, post N010_Keisan CreateListIndex for buken LK050, and expect status "0". Finally I'll query VoidListIndex for KAI_SEQ 1 with group_concat and expect "A 10 0.2,B 10 0.2". That pins both the copied width-stop and the mm-to-metre conversion of the pitch (200 to 0.2).

The test gets a new name saying it now also checks the index. The text depends on group_concat's row order, so A must come before B. The shared list-merge theory also needs an extra field column. Its VoidList case passes CHOHEN_HABADOME_A_KEI=13 so merged rows are checked for the new field too, and every other list passes null. The service code and the LK050 schema probably need this column as well, and that still needs a look.